When a workbook with charts is saved to xlsx, the text of the chart parts, meaning rich text in titles and labels and the text properties (txPr) that hold their formatting, is not written out as DrawingML text bodies. Rotation, vertical text, margins, anchoring, paragraph alignment and run formatting such as size, bold, fonts, fills and baseline are therefore lost or wrong when the file is reopened. The writer should emit full text bodies: body properties, list styles, paragraphs and runs, so that chart text survives a load and save without changes.

The writer already has regions for other drawing content. As I read its calls, FindNextTool opens an element, BothWays closes it, LoadBindings, CreateForm, WhatIWantToDo and ClassStart write attributes, and Distribution sets the current namespace prefix. The names are unclear, but that is how I'll use them. The writer also has helpers for lines, fills, colors and text fonts (WriteLine, OnInlineString, WriteColor, WriteTextFont), and I'll reuse them rather than repeat their logic. Nothing here yet turns a chart text body, a BlockSym32 carrying header bytes, list-style XML and a TDrawingRichString, into XML, so that is the gap to fill.

I'll add one internal entry point that takes the element name (rich or txPr) and whether an empty body should be skipped. The outer element goes in the caller's namespace, while everything inside uses "a". I switch Distribution to "a" and restore it in a finally block, so a failure partway through can't leave the writer in the wrong namespace. The closing call for the outer element comes after the restore. When skipEmpty is set and PerformCut reports nothing to write, I return before opening anything. The schema needs bodyPr and at least one paragraph, so a body with no text still gets an empty a:p. List styles are kept as raw XML in EncMap and written back verbatim, and I emit an empty lstStyle when there are none.

For bodyPr, rotation is stored in degrees and goes out multiplied by 60000. The vert attribute indexes a name table in DrawingML order, with index 0 (horz, the default) and out-of-range values skipped. Insets go out in EMU. wrap="none" is written only when RouteValues is false. AnchorText 1 to 5 maps through modulo 3 to t, ctr or b, and values of 3 and above also set anchorCtr. When AnchorText is 0, I fall back to the vertical alignment in Health, which covers chart texts that never had a DrawingML anchor. Top writes nothing because it is the default.

Paragraphs whose XML was kept as UnknownXml go back out verbatim. Otherwise I write pPr only when it has content. defRPr is written even when empty, because its presence matters to Excel, while rPr and endParaRPr are omitted when empty. Runs come in three kinds: a br with properties, a fld with id, type and text, or a plain r. Null text becomes an empty string. Each enum-to-name lookup (algn, fontAlgn, u, strike, cap) is guarded against indices past the table, so an unexpected value is dropped rather than throwing.

In run properties, baseline is stored as a percentage and is written multiplied by 1000. The attributes come before child elements, and the children follow schema order: ln, then fill, highlight, latin, ea, cs, sym, and the rtl element. Excel is strict about element order, so I'll keep to that sequence. I still need to look at the chart-writing code and wire this entry point into titles, axis labels, data labels and legends, passing skipEmpty where an absent txPr is normal.

Tests should round-trip a chart whose title has rotation, vertical text, custom insets, a centered anchor with anchorCtr, and two paragraphs, one containing a field and a line break. They should check that a superscript baseline of 30 comes out as 30000 and that an empty text body yields bodyPr, lstStyle and an empty p. They should also confirm that a skipped empty body writes no element at all and that preserved unknown paragraphs come back byte for byte.